When one of the flowsheet tests fails because a run reported errors, the failure says only something like "expected 0, actual 2". The error messages the host printed while running are thrown away, so whoever is looking at the failure has to rerun the scenario by hand to learn what went wrong. This happens across the refinery unit, adsorber, catalog, costing, chiller and integration tests. When the error count is wrong, the failure should show what the run actually complained about, so that failures on a build machine can be diagnosed right away.

In these tests, Program.Run or a helper such as Example returns a result that carries an Errors count, and each test checks it with Assert.Equal(0, r.Errors) or Assert.Equal(2, r.Errors). Most runs write to a throwaway new StringWriter(), so when the count is wrong xUnit reports only the two numbers. Only the equipment-catalog fixture tried to do better: it used Assert.True(r.Errors == 0, w.ToString()), but that works only where the caller kept the writer.

I don't want to rewrite every call site to keep its own StringWriter and pass it in. What the run complained about probably ought to be reachable from the run result itself. So I'll put one shared check next to the existing Example and Extra helpers on F004LifeCycleAssessmentTests. It takes the expected count and the run, and on a mismatch it reports what the run recorded. Every Assert.Equal on Errors in this file and its siblings then calls that check. This covers the refinery units theory, the isomerization and FCC edge cases, and the expected-2 costing case. In the electrolyte tests Example returns a plain (errors, output) tuple instead of a run, so there I'll switch to Assert.True(errors == 0, output).

I still need to confirm that the run result holds the error text, or add that along with the helper, since the new check is no use without it. The helper has to compare counts exactly, so that the costing test's expectation of 2 still passes, and it has to fail when the count is nonzero even if no message was captured. A quick way to check it is to run a flowsheet that is known to be faulty and make sure the assertion message includes the error text.